The stand-alone importer leaks SQL Server connections: after an import run, connections opened by the data access base class are left open. It also updates the wrong rows, because records are matched on their key columns incorrectly, so a table with a decimal key such as TBL_PDV_FAIXAS_DESCONTO never gets its existing row updated. Write failures are logged and then ignored, so the import file is deleted even when a record was not saved. A failed login gives no hint of the cause. Every connection should be closed, keys should match, failed records should keep their file, and login errors should be reported.

`CnBanco` builds a brand-new `SqlConnection` and opens it every time it is read, and returns null if opening fails. The rest of the class treats it like one shared connection. In the `finally` blocks, `CnBanco.Close()` opens yet another connection and closes that one, while the connection the command actually used stays open. `ConnectionIsOpen`, the delete method, the log writer, `GetData` and `EhIdentity` each open a connection through the property and never close it. The reader-based methods `RemoverChaveEstrangeira` and `OrganizarSequencia` also create a new connection for every `ExecuteNonQuery` inside their loops. That is where the leak comes from.

I could make `CnBanco` cache a single connection, but the whole class is written around short-lived connections. A cache would also change threading and lifetime in ways I cannot check here. So I keep the property as it is and make every caller close what it got. Where a command is created, I hoist `cmd` out of the `try` and close `cmd?.Connection` in `finally`. The null check covers the case where `CnBanco` returned null and `CreateCommand` threw before `cmd` was assigned. Where the connection is used directly, I wrap it in `using`. Readers use `CommandBehavior.CloseConnection`, and those in `RemoverChaveEstrangeira` and `OrganizarSequencia` are closed in `finally`. The per-row commands in the reader loops get `using (cmd.Connection)`. `GetData` probably yields lazily, so with a `using` on the connection it is released only when enumeration completes or is disposed. That is still better than never.

The key bug is in the update and the existence check. For non-identity key columns, the parameter value is `item.Coluna.ToString()`, which is the column name rather than the record's value. So the `WHERE` clause compares, for example, `VL_FAIXA` against the string "VL_FAIXA". I change it to read `dados[item.Coluna]` and replace "," with "." so a decimal key written with a comma still converts on the server. This assumes every key column is present in `dados`. A missing key will now throw instead of silently matching nothing, and with the next change that surfaces as a failed record.

Errors are the other half. Field-level and method-level catches in the write methods only call `GravarLog`, so the importer thinks the save worked and deletes the JSON file. I add `throw;` after logging in the field loops, in the outer catches of the update and insert paths, and in the importer's catch in the other class. A failure may now be logged more than once on the way up; I accept that. I leave the catches in `RemoverChaveEstrangeira`, `OrganizarSequencia` and the delete method alone for now.

For diagnosis, the catch in `CnBanco` writes the exception through `Trace.WriteLine`. The property still returns null, so callers behave as before, but a wrong password now leaves a trace with the server's login message.

Tests should pin all of this. The first checks that an import run ends with zero open connections, counting open and close events from the SqlClient diagnostic listener. The second imports a row into `TBL_PDV_FAIXAS_DESCONTO` with key "100.5" and expects exactly one row with 100.5 and 7.5. The third checks that a record that fails to save leaves its file in the folder, alongside files that are kept for other reasons. The fourth checks that a wrong password still yields a null `CnBanco` and a trace containing "Login failed for user 'sa'".